Several identifiers in the LTX handling code are misspelled or misleading. The field backing the syntax exception's message is spelled "massage", and the StreamWriter in Save is named like a reader. These slow down anyone reading the code. They should be renamed without changing behaviour.

In the Save(path, blocks) overload, a StreamWriter is opened with Encoding.Default and stored in a local named sr. It is passed to Ltx.Save and then closed. The "sr" name reads as a StreamReader, so I rename it to sw. LtxSyntaxException builds its text from the message, the file name and the line number. It stores that text in a private readonly field called _massage, which is a typo, and returns it from the overridden Message property. I rename the field to _message in the declaration, the constructor and the getter.

These are purely local names. Neither the private field nor the local is visible outside its scope, so no callers need to change. The exception text itself, including the Russian wording, stays exactly as it is. The same pass fixes names in other files, such as the process-name constant, cup becoming countUp, and lua_scaner becoming lua_parser. A test only needs to confirm that Message still produces the same string and that Save still writes the file.